The segment geometry code spells out every vector calculation as nested static calls on Vector3D (Subtract, Add, Scale, and elsewhere ScaleByInt and DivideByInt). Expressions such as interpolating between two vertices, or offsetting a position along a perpendicular, end up as hard-to-read chains that hide the intended formula. This makes reviews and bug hunting slower in code that computes directions, perpendiculars and frames. The maths should read as ordinary arithmetic on vectors while producing exactly the same results as before.

In Segment, OnPreRaise builds the direction from Vector3D.Subtract(VertexEnd, VertexStart) and takes the perpendicular as that difference crossed with (0,0,1). The interpolation branch nests Add, Scale and Subtract to get (end − start)·factor + start. The corner-radius offset adds the perpendicular scaled by cornerRadius to f.Position. None of this is wrong, but the nesting obscures it. Vector3D can be used with +, − and * elsewhere in this work, so I can write each expression in its natural form: (VertexEnd - VertexStart).Normalized(), (VertexEnd - VertexStart) * factor + VertexStart, and f.Position + startPerpendicular * cornerRadius.

Other places use the same static-call style: Segment2, the arrow and connector drawing in the view data, and PedestrianCrossingConnector2. They get the same treatment so the codebase stays consistent. I am writing the operators rather than adding more helper methods, because the formulas in the comments, such as "(dy,-dx,0) normalised" and "factor 0.25 from VertexStart", already read like arithmetic. Operator precedence needs care. In the interpolation, * binds tighter than +, so the scaled difference is added to the start vertex as before. In the cross-product lines, the difference has to stay in parentheses before .Cross is called. Where the old code used ScaleByInt or DivideByInt with an integer, the result should probably match a double multiply or divide, but I still need to check how those operators and helpers are defined.

Behaviour must not change, including the zero-length fallbacks that follow. A test should pin down several cases: the direction and perpendicular for a segment from (0,0) to (0,5), where the perpendicular should be (1,0,0); the midpoint interpolation at a given factor; the offset position for positive and negative cornerRadius; and zero-length segments falling back to the X and Y axes.